Typing an encoding name such as "utf-8" into the file encoding box of the MARC tools, instead of picking a labelled entry, makes the conversion fail. A plain typed encoding should be accepted so that MarcBreaker and MARC=>MARCXML process the file normally.

When the tools read cmb_file_encoding, any value other than "marc8", "utf8" or a bare number is assumed to carry a label before a parenthesis. The code keeps the text before the character that precedes "(". For "utf-8" there is no "(", so IndexOf returns -1 and the Substring length becomes negative. That probably throws before any record is processed. The trimming should apply only when a "(" is actually present. Values without one should pass through unchanged as the encoding name. Dropping the trimming altogether would break the labelled combo entries.

The tests drive MarcBreaker and MARC=>MARCXML, each in its own test, with "set cmb_file_encoding utf-8" on that test's three-record source. Both runs must report "3 processed in". The MARCXML run writes to the same output file, so the existing check on the subfield text still covers its content afterwards.